The exchange-rate adjustment screen (DC_TGIA) needs a test guarding its main job. When a user picks a date range, a foreign currency, an old rate and a new rate, bills in that currency should have their totals rescaled to the new rate. Bills in other currencies must stay untouched. Without a test, a regression here would silently misstate bill amounts.

Nearby tests cover other bill screens, such as the one that checks tong_tien of 1300 for DP91, but nothing exercises DC_TGIA. I want one end-to-end case. It seeds two bills on the same date inside January 2026 with identical cuoc_chinh 2000 and tong_tien 2200. One bill is in a made-up currency, UQ9, and the other is in VND. The test opens the form through Phien.Mo, fills tu_ngay, den_ngay, ma_nt, tg_cu 20 and tg_moi 25, then presses nhap. Using an unusual currency code keeps existing data from matching.

The key expectations are two. The UQ9 bill's tong_tien in the form's grid becomes 2200 × 25 / 20 = 2750. The VND bill's tong_tien, read straight from the database, stays at 2200. That second check pins down the currency filter, which I consider the likeliest place for a bug. I only assert tong_tien, because I'm not sure cuoc_chinh is meant to be rescaled the same way, and that needs a look in the form's logic. The test deletes both DT91 and DT92 before and after running, so a leftover row from a failed earlier run can't skew the result.